When the main window runs under Mono, the dock panel's auto-hide strip is drawn over the docked panels, so part of their content is hidden behind it. The docked panels should stay fully visible under Mono, as they are on .NET.

At startup the form gives dockPanel1 a DockTheme, calls F_Mainload, and then shows the form and brings it to the front. Under Mono the auto-hide strip that DockPanel keeps among its child controls is not clipped. It sits at the top of the z-order and paints over the docked panes. The strip is probably created by the theme or during layout, so the fix has to run after theming and F_Mainload, just before Show. I could subclass the theme's strip factory, but that is heavier than needed. It is simpler to walk dockPanel1.Controls and call SendToBack on any control that is an AutoHideStripBase, which keeps the docked panes above it.

This needs AutoHideStripBase from WeifenLuo.WinFormsUI.Docking. I also reorder the using lines so HalconDotNet comes after it. A strip may not be a direct child in every state, and then the loop simply does nothing. A test under Mono should check that docked panels are not covered, and that auto-hide tabs still show and still respond.